When `getPartialValue` is asked for big-endian bytes, it ignores the request and always hands back little-endian data. Callers who ask for a specific byte order need to get that order. A failed read should also throw without leaking the temporary unmanaged buffer it allocated.

Right now `getPartialValue` takes an `E_ByteOrder byteOrder` argument but never uses it. It always passes `E_ByteOrder.EBO_LittleEndian` to `dcmElement_getPartialValue`, so a caller asking for big-endian gets little-endian bytes back. The fix is to pass `byteOrder` through. The method also allocates `target` with `Marshal.AllocCoTaskMem` before the native call. On failure it throws straight away, so that block is never freed.

I'll free `target` right before the throw. A try/finally would also work, but one extra call in the failure branch keeps the method's shape as it is, and the success path already copies and frees. Both paths then release the buffer exactly once.

A test should read an OW element whose words are known, using `EBO_BigEndian`, and check that the bytes come back in big-endian order. That way a hardcoded little-endian argument would fail it.